The reveal tests use a small static helper, NewValues, that builds a RevealValues for a view, and it now has only one caller. The indirection hides the constructor arguments behind a name. The test should build its values inline so a reader sees center and radii directly where they are asserted.

RevealTests holds a private static NewValues(View) that returns new ViewRevealManager.RevealValues(view, 30, 40, 5f, 80f). Within this file, only Job2_RevealValuesAndTheRevealPropertyMoveTheRadius calls it, and that test then asserts Radius() is 5f, that IsClipping is false, and that Target() is the same view. The 5f the test checks is hidden inside the helper, so the assertion cannot be read against its input without jumping up to the helper. I'll search the project to confirm nothing else calls it, though as a private member of this class it is probably confined here.

I'll delete the helper and put the constructor call directly in Job2 with the same arguments, so the behavior and assertions stay unchanged. Keeping the helper for future tests isn't worth it while it serves one caller. If more tests later need the same values, a shared helper can come back then. No production code changes. The test still pins down the starting radius, that clipping is off, and the target identity.